Several loops in the core editor code copy their loop variable into a second local before using it. This happens in the routine that numbers layers (top layers first, then alarm layers, then message layers, then everything else) and in the routine that finds removable programming cards and writes the firmware and bin files to them. The extra names make the code harder to read and suggest that copy semantics matter when they do not. Please tidy these loops so each one uses its own loop variable directly. Layer numbering and card copying must behave exactly as they do today.

In the layer numbering routine, each foreach over _Layers, alarmLayers and messageLayers begins with "var l2 = l;". All the work then goes through l2: it checks Type against LayerType.TopLayer, assigns LayerID from the incrementing id, and adds the layer to alreadyDone or checks whether alreadyDone contains it. The card routine does the same thing with "var d = di;" in the DriveInfo.GetDrives() loop and "var d = card;" in both loops over confirmedCards. Nothing reassigns these aliases. Each one is only a second name for the iteration variable.

The alias would only change behaviour if Layer were a value type. In that case l2.LayerID = id++ would write into a copy and quietly lose the change. Writing l.LayerID on a foreach iteration variable does not compile when the element is a struct, so if the simplified form builds, Layer is a reference type and the alias never did anything. DriveInfo is a framework class, so d and di, or d and card, always refer to the same object. The cleanup is therefore purely about readability, and I will treat a clean build as the check on the struct question. If Layer turns out to be a struct, I need to stop and reconsider rather than work around the error.

I could rename instead, for example keep d and rename the loop variable to match it. But d is vague, and di and card already say what they hold. Using the existing loop variable in every statement is the smallest change. It also leaves one name per object in each loop body.

The second confirmedCards loop is the largest: it deletes rc.bin, copies bin files, and unpacks the default firmware. Its uses are spread out. The File.Delete of rc.bin, the File.Copy of each fi into the card root, and the FirmwarePacker.UnpackToDir call on RootDirectory.FullName all have to switch from d to card. If I miss one, it will not compile once d is gone, so the compiler catches any leftover use. The inner loop over files also declares fi, and so does the earlier loop that creates the programming-card info file. These are separate scopes and stay as they are. The "continue" for names in SkipInputBinFiles, the totalCopied flag and the IsFirmwareCopiedToSDcard assignment do not use the alias and stay untouched.

The ordering logic keeps the same behaviour. Top layers are numbered first, then alarm layers, then message layers, and any layer not in alreadyDone gets the next id last. The alreadyDone.Contains check compares the same object references as before, since l2 and l were identical. I will not touch the odd indentation around totalCopied, to keep this change focused.

A test, if one is wanted, should fix the numbering outcome. Build a layer list that mixes top, alarm, message and ordinary layers. After renumbering, check that top layers get the lowest ids in list order, then alarm and message layers, then the rest. Also check that every layer gets exactly one id with no gaps. The card-copy path depends on real removable drives and is hard to cover automatically. For that part, a review plus a manual run against a card, confirming rc.bin and the bin files land in the root, is probably enough.